Paging a table through Select returns padding: when the requested page is the short last one, or lies past the data, the result still holds PageSize entries. The ones with no row behind them are empty dictionaries. Callers then see phantom empty rows and wrong counts. A page should contain only the rows that actually exist.

Today the loop in Select runs i from skip up to skip plus PageSize whatever the table size is. Skip is Page times PageSize minus PageSize, so pages are 1-based. Inside the loop, each column value is guarded by a check that tbl.Rows.Count is greater than i. Past the end that check fails for every column, but the dictionary is still added to reponseList. Every page therefore comes back with exactly PageSize entries, and the missing ones are empty. I could strip the empty dictionaries afterwards, but the cleaner fix is to stop the loop itself at the last row. Adding i less than tbl.Rows.Count to the loop condition does that, and it makes the per-column guard redundant, so I drop it.

Two edge cases should fall out of this. A short last page should return just the remaining rows. A page beyond the data should return an empty list rather than empty dictionaries. Tests should pin both down by asserting a single row on page 2 and an empty result on page 3. Existing assertions that expect trailing empty entries, such as in the filter and sort cases, need to change to exact counts.